The on-device test classes for accounts, browsing and settings each carry their own private copy of the same "app started on a fresh device" helper. Each copy sets aside the fixture's services and sync log, starts a phone, runs console commands, checks for crashes and puts everything back, and each copy differs in small ways. Fixing or extending that setup means editing three places, and they have already drifted. I want one shared helper that all these tests use. The account tests should keep what they rely on today: all command output collected together, and a failure on any crash.

Today the account tests define a private Run class. It saves ServiceFactory.Instance and the static "sync" field of ServiceBaseWithSyncCheck (read through reflection), clears both, and starts a Device.Phone on app.Root plus "account-" and the device name. Unless told otherwise, it uses app.Root/assets. Its Do clears the screen once, runs every command, and fails if the output contains "-- crash:". On disposal it waits for the phone to go idle, quits it, and restores the factory, sync log, FactoryFacade and ViewModelFactory. The browse and settings tests hold near-copies, but their Do works differently. Browse clears the screen before each command, so only the last command's output survives. Settings runs a single command and also records activities through Host.Changed. Three copies of the restore logic is the real risk, because a missed static in one copy leaks state into other tests.

I'm moving all of this into a public AppOnDevice base class. It takes the fixture, a device folder name and an optional assets folder. It also takes a wholeOutput switch, so Do can return either the whole run or only the last command. It takes a refused list, which defaults to "-- crash:", and a waitForFixture option. Started, Data and F live there too. I considered a single Do that always returns everything, but browse's assertions expect only the last screen. A flag keeps each caller's meaning without rewriting their checks. The account Run therefore shrinks to a constructor that passes "account-" plus the device name, its explicit assets default of app.Root/assets, and wholeOutput: true. The shared default assets are the app's own assets with the fixture's config.json, which is not what the account tests used, so I keep their path explicit. The InOrder helper goes into the shared class as well, and a `using static` import keeps the existing calls compiling unchanged.

Some edge cases need care. The account crash check used to put Phone.Crashes into the failure message, and I need to confirm that the base class's refused check still reports those crash details. Otherwise account failures become harder to diagnose. The saved factory and sync log are now captured in the constructor, not in field initialisers. That still happens before they are cleared, so the restore stays correct. A second Run on the same device name should still reopen the same folder, because Data is built from the fixture's root and the device name alone.

The browse and settings classes have to switch over in the same way, and any other copies should be checked for. The account tests should pass as they are. A test worth having is one where two commands both show text and the account Run returns both in order. Another should check that the fixture's ServiceFactory.Instance is back after disposal.